The time-formatting code that shows play time (end-of-game panel, best record, in-game score display, save file) uses variable names that don't match what they hold. The remainder of dividing by 60 is called milliseconds or microseconds, minutes are called seconds, and hours are called minutes. Please make the names match their units everywhere without changing the displayed text, so the code can be read and fixed safely.

Today `GameEndPanel` takes `gameTime % 60` and calls it `msec`, though it is really the seconds part with a fraction. `(int)(gameTime / 60)` becomes `sec` but counts whole minutes, and `sec / 60` becomes `min` but counts hours. The output is still hours:minutes:seconds, formatted as "00", "00" and "00.000", so only the names are wrong. They are wrong enough that anyone touching this could "fix" it into a real bug. The same pattern is copied for the best record (`msec2`/`sec2`/`min2`), in `ScoreManager` (where it is even called `microseconds`), and in both places in `SaveFilePanel`. I rename them all together to seconds, minutes and hours so the copies stay consistent.

I am keeping this a pure rename, with the same arithmetic and format strings, so saved XML and on-screen text stay the same. In `SaveFilePanel` I also drop the stray extra semicolon. One thing stands out: the best-time line formats whole minutes without `% 60`, unlike the others. That still needs a separate look. A quick check would be to format a value such as 3725.5 before and after and confirm the strings match.